The test that checks loading a corrupt project file depends on leftover state. It writes its broken file into the Projects folder and assumes that folder exists, so on a fresh output folder it fails for the wrong reason. It should pass no matter which tests ran earlier.

Right now the test opens a plugin and translates TestRace to "M|Waldelf". It then calls File.WriteAllText on Projects/<plugin name>.prj under Application.StartupPath with the text "no xml". Nothing in the test makes that folder. If no earlier run or test saved a project, WriteAllText probably throws a missing-directory error before the load-error path is ever reached. The test then depends on test order.

I could call Directory.CreateDirectory in the test, but that copies the program's folder layout into the test. It is better to let the program make its own folders. I'll click menuFileSaveProject and menuDataCreatePluginDb first, each wrapped in Dialogs.Modal in case they show a dialog. This leaves a real project file and a real plugin database, and the test then overwrites them with broken content. The corruption now replaces a valid save instead of landing in an empty place. The assertions stay the same: opening the project gives a single message starting with strProjectLoadError, and TestRace still reads "M|Waldelf". The database is probably broken later in this test, and I still need to check that the later steps rely on the file now existing.